In CudaLoader, the folder the CUDA DLLs are loaded from is held in a variable called solutionPath, and the executing assembly's file path is held in one called AppFolder. Both names say the wrong thing, which misleads anyone tracing where the DLLs are found. Rename them to match what they hold, with no change in behaviour.

Today the loader takes Assembly.GetExecutingAssembly().Location, which is the assembly file itself, and stores it in AppFolder. It then takes the directory of that path, or the current directory as a fallback, and stores it in solutionPath. That directory is passed to AddDllDirectory and joined with each name in cudaDlls before LoadLibrary is called. So AppFolder actually holds a file path and solutionPath holds the application folder. Nothing here refers to a solution. I will rename them to assemblyPath and appFolder and update every use, including the Path.Combine inside the loop.

This fits the same cleanup elsewhere, where dibSystem becomes dibModules and totalFree becomes uncoveredMiB. I am only renaming. The GetDirectoryName fallback, the dependency-ordered load and the error handling stay exactly as they are. There is no new behaviour for a test to pin down. The code only needs to build and load the DLLs from the same folder as before.